When a product is created against a Firebird database whose key column is text, the repository always generates a 36-character GUID for the new key. Many existing databases declare that key column shorter than 36 characters, so the insert fails with a string-truncation error and the product cannot be saved. Keys for text columns should fit whatever length the column declares, stay unique in practice, and keep the full GUID format where the column is wide enough. Numeric keys should keep working as they do now.

Right now NewKey in ProductRepository calls IsTextColumn. If the column is text, it returns Guid.NewGuid() in "D" format, uppercased, and never looks at how wide the column is. That string is 36 characters, hyphens included. Any key column declared narrower than that rejects the value. The generator and MAX+1 paths for numeric keys are not affected, and I leave them as they are.

I add a ColumnLength helper. It reads the declared length from RDB$RELATION_FIELDS joined to RDB$FIELDS, taking RDB$CHARACTER_LENGTH first and falling back to RDB$FIELD_LENGTH. It matches on trimmed, uppercased table and column names, and it returns 0 when no row or a NULL comes back. NewKey keeps the uppercased "D" form when the length is 0 or at least 36, so wide columns, and columns the helper cannot resolve, behave exactly as before. When the length is between 1 and 35, I switch to the "N" form, which is the 32 hex digits with no hyphens, and cut it to Math.Min(length, 32). Dropping the hyphens spends every character on randomness instead of separators. The retail repository gets the same length rule through its own GetColumnLength, though it does not uppercase its keys.

I accept one trade-off: a very short column gives keys that are easier to collide. A truncated hex prefix is still the best that column can hold. Tests should pin four things. A 36-wide or unresolved column gets an uppercase hyphenated GUID. A column of length 20 gets exactly 20 uppercase hex characters with no hyphens. A column of 32 to 35 gets all 32 digits. Numeric key columns still use a generator or MAX+1.